The monorail track mesh stops compiling after the transit cable instance data is reworked. Its old render endpoint and junction fields, and the old typed-instance accessor, are gone. The track spline should still follow the cable's two attach points and two control points.

Right now `MonorailTrackMesh` gets the cable instance through `GetInstanceRef<TransitCableInstance>()`. Its curvy spline is fed from `renderEndPoint1`, `renderJunctionPoint1`, `renderJunctionPoint2` and `renderEndPoint2`. `TransitCableInstance` now describes the curve as `attachPointA`, `controlPointA`, `controlPointB` and `attachPointB`, and the instance reference is read with `GetTyped<T>()`. So this file has to move to those names. The mapping is one to one: endpoint 1 becomes attach A, junction 1 becomes control A, junction 2 becomes control B, endpoint 2 becomes attach B. Control point indices 0 through 3 keep their order, so the spline shape should not change.

I'm keeping this a plain rename rather than rebuilding the points from grid data. `StreamableMonorailRail` does that kind of estimating, but the mesh should trace the stored curve exactly. The preview stub logic stays as it is. A test should build an instance with four distinct points, call `Init`, and check that the spline's control points 0 through 3 equal A, control A, control B and B, in that order. The collider path through `InitColliderAction` is probably worth checking as well.